The EF Core context for the planner database still sits in the old data namespace, apart from the repository layer. It should live with the repositories. The schema upgrade service must keep working against it, so that every table the upgrade creates can be written and read through EF afterwards.

This part of the partial class `SchemaUpgradeService` currently declares the constructor, which takes an `ApplicationDbContext` imported from `GarlaDor.Data` and an `ILogger<SchemaUpgradeService>`, and stores them in `_applicationDbContext` and `_logger`. The context now moves to `GarlaDor.Repositories.Context`, so that import is stale. I could just swap the using. But keeping the fields and constructor in this table-specific fragment, which ensures `OfferingSchoolClasses` exists, is the wrong place for them once the class is split across files. I would rather remove them here and have a single part of the class own its dependencies.

The methods left in this file still use `_applicationDbContext` and `_logger`. I still need to check that another partial part declares them with the same names and imports the new namespace; otherwise this will not compile. The `Microsoft.EntityFrameworkCore` and logging usings stay in this file. A test should resolve `SchemaUpgradeService` from DI and run `EnsureSchemaUpToDateAsync`. It should then write one row into each DbSet and read it back in a fresh context, which pins down that the upgraded schema and the EF model agree.